The main menu test only checks a few of the codes that `mainmenu.MenuChecker` handles: 7, 17, 14, 11 and 13. Most panel-switching codes are not tested, so a broken toggle in the store, back buttons, campaign locks or team selection would go unnoticed. I want one test that checks every panel-switching code. For each code it should confirm which panels end up shown and which end up hidden. Each check must hold no matter what state the menu was left in by the previous call, and a failure must say which code and which panel went wrong.

Right now `MenuCheckerSwitchesPanelsAndWritesTheCampaignKeys` loads the menu and calls `MenuChecker` with a handful of codes in sequence. After each call it checks some `activeSelf` flags along with the `TeamAllowed` and `Campaign3` PlayerPrefs. This has two weaknesses. Many codes are never called. And since the calls are chained, an assertion can pass only because an earlier step already left the panel in the expected state. If a branch silently did nothing, the test would not catch it.

Adding more hand-written `Assert.True(a && !b && c)` lines would grow the test badly. It would also keep the problem of checking only the state after the call. Instead I want a compact table. Each entry is a code followed by panel names marked with + (expected shown afterwards) or - (expected hidden). Before calling `MenuChecker`, the test forces every listed panel into the opposite state. After the call, it asserts that each one flipped. That way every listed effect has to come from the call itself. To avoid a big switch from names to fields, the test looks up each `GameObject` on `mainmenu` by field name through reflection. This depends on those panels being public instance fields, which the existing `menu.ExitPaneel`-style access suggests they are. If a name is misspelled, `GetField` returns null and the test throws, so a bad entry fails loudly rather than passing. Names must match the fields exactly, including the odd spelling `ExitPaneel`. Codes 2, 3 and 12 are left out, probably because they do something other than switch panels. That still needs a look before I rule them out.

Each assertion message joins the code and the marked panel name. A failure inside `Assert.All` then identifies exactly which entry broke. Since the table splits on spaces, panel names cannot contain spaces. The current field names don't.

The 11 and 13 checks, and the per-call panel checks after 7, 17 and 14, move into the table. The PlayerPrefs assertions for 7, 17 and 14 stay where they are, after the loop, along with the `BackInEndlessCampaign` check. The loop now calls 7, 17, 14 and others first, so those keys may be written before the sequence that asserts them. The sequence calls 7 again before asserting `(0, 2)`, so it should still hold if code 7 sets the keys directly. I'll confirm this against `MenuChecker` rather than assume it. The test also uses `Select` and `Skip`, so the file needs a `System.Linq` import if it doesn't already have one.

What the test should pin down: for each table code, starting from the opposite state, every + panel is shown and every - panel is hidden after the call. The campaign key values after 7, 17 and 14 must stay as before. So must the return from the endless campaign panel to the campaign panel.